Network field ordering can differ between machines. The server and clients sort an object's INetworkField fields by name, and the result can depend on the current culture. A peer then indexes fields differently and field values get mismatched. Field order must be identical everywhere, whatever the locale.

Right now both places that collect an object's INetworkField fields call OrderBy(f => f.Name) with no comparer. One is the helper that returns the ordered fields for a type, and the other is the loop that creates fields, where the comment says creation order has to match between server and clients. That default string comparison is culture-sensitive. Two machines with different locales can therefore sort names differently, for example in how they treat case, underscores or certain letter sequences. Once the orders differ, a fieldIndex (as used by GetINetworkFieldValue) points at different fields on each side.

The fix is to pass StringComparer.Ordinal to both OrderBy calls. Ordinal gives a char-by-char, locale-independent order. Setting the thread culture instead would be fragile and global. Both call sites have to change together, or the helper and the creation loop disagree with each other. A test should sort a set of names that mix upper and lower case and underscores, under two different cultures, and check the order comes out the same. Other places in the project that sort network fields by name probably need the same check.